The growing-rectangle component mapper fails when a later component is both wider and taller than everything placed so far: it ends up with no place for it and then crashes. Such components should be placed without overlapping the earlier ones, and a test should cover this case.

Right now GrowNode grows the root to the right when it can, or else down when it can. If the component is wider and taller than the current root, neither condition holds and the result is null. The caller then reads node.X and crashes. There are two copies of this mapper, one in the NuGraph mapper namespace and one in the NuGraphJ namespace, and both have the same gap. Both need the same fix, and the caller's comment that warns about the null should be replaced. I don't want to throw or skip the component, because the layout has to place every component. In the fallback, I make the root as tall as the component first. It gets wrapped in a new node of height h that keeps the old root and adds an empty strip of height h minus the old height beneath it. Then I call GrowRight, which can now succeed.

The test should pin the smallest case that reaches the fallback: a 1×1 box followed by a 3×3 box, mapped with MapperGrowingRectangle at ratio 1.0. It should assert no overlap through the existing AssertNoOverlap helper. This probably exercises only one of the two copies. The other copy's project probably needs a look for a matching test.